The CG parts button list in CaltaDex's UI misbehaves in two ways. Opening it again without a matching close stacks up duplicate enter and click handlers on each toggle, so one click fires several times. A character with fewer CG parts entries than there are toggles makes the list setup index past its data. Both should just work.

Right now, each time the list opens, every toggle gets a new onEnter listener calling ButtonOnEnter and a new onClick listener. Only CloseCgPartsButtonList clears them, so any open that isn't matched by a close leaves the old handlers in place, and the next open adds more on top. Instead of requiring every caller to pair open with close, I'll make the open path idempotent: call RemoveAllListeners on both onEnter and onClick before adding. The close path still clears them too, so nothing else has to change.

SetGameListButtonActive walks toggleList by index and reads cgPartsListChara, which is found by filtering CgParts on charaId. The loop runs to toggleList.Count, and the existing comment says the character must have at least that many entries. When there are fewer, indexing runs out of range. I'll bound the loop by both counts. The toggles past the end are then skipped and keep whatever state they already had, which probably needs a look. Tests should check that opening twice without closing fires a single click handler per click, and that a character with fewer entries than toggles doesn't throw.